When alignment data loads, the frequency calibration point count ends up holding the length of the Src_IQ_Frequency_Index table instead of the count the rest of the calibration load relies on. The count should no longer be overwritten by that one table.

Every other calibration table in this block is read through LoadIntArrayFromTable or LoadDoubleArrayFromTable with the local NumFreqCalPoints as its out count. Src_IQ_Frequency_Index is the exception. It writes straight into the field m_NumFreqCalPoints, and a comment warns that after AlignDataLoaded the field holds that table's count. Whatever value the field had before is replaced. If the IQ index table has a different number of entries from the tables the count is meant to describe, later loops and lookups that use m_NumFreqCalPoints probably run past, or stop short of, the real calibration arrays.

I will make this load use the local NumFreqCalPoints like its neighbours and delete the comment about the side effect. I could instead restore the field after the load or add a length check between tables. That would keep a hidden write that nobody appears to want. Some code may read m_NumFreqCalPoints expecting the IQ index count; those readers still need a look. A test should load a Src_IQ_Frequency_Index table whose length differs from the other tables and check that m_NumFreqCalPoints still has the value it had before that load.